The wall-colouring code that blends between the top-left and bottom-right colours uses misleading local names. `total` is not a total but the distance from the top-left corner, `r` is the distance from the bottom-right, and `l` is the blend amount. The code should read clearly so the gradient logic can be maintained, with no change in behaviour.

For each wall, the code computes the Manhattan distance of `wm.Center` from the top-left corner of `gameBorders` and stores it in `total`. It computes the distance from the bottom-right corner and stores it in `r`. It then takes `l = r / (total + r)` and passes that to `HSL.Lerp(topLeft, bottomRight, l)`. The maths is right, and the comment already explains it: 1 at the top-left, 0 at the bottom-right, 0.5 midway. The names fight that explanation, though. `total` reads like a sum, and it sits next to the real sum `total + r`, which invites misreading.

I'll rename them to `fromTopLeft`, `fromBottomRight` and `amount`, and point the comment at `amount` instead of `l`. Everything stays local to this block, so nothing else needs updating. I'm not changing the formula or guarding the case where both distances are zero. That can't happen for a non-degenerate border, and adding a guard would change behaviour in a task that is meant to be a pure rename. No new test is needed; existing wall colours should come out identical.